A life currently keeps only its behaviours, its history and a bank balance that earns interest, so several money screens have nothing behind them. The player cannot move cash into or out of the bank. Nothing records a year's income and spending for the bill view. There is no stock and fund market to trade on or chart. Loans are not carried from one year to the next. The wanted outcome covers all of these. Deposits and withdrawals are checked against what the player actually has. The year's bill sums each entry. A per-life market lets the player buy and sell stocks and funds, shows charts and the market index, and moves once a year. All of this survives save and load, and the bill clears and loans advance at the turn of the year.

Today `Life` holds the self player, the game time, the year's behaviours, the history records, the bank and a deposit rate. `NextYear` does four things: it bumps `GameTime`, clears `m_Behaviors`, adds interest to `PlayerBank.Money` and rolls the next rate. Nothing else in the life knows about money flowing through the year. The UI needs three more things from the life: a per-entry bill, bank transfers and a market. The bank is also growing loans, which must be serviced at the year's turn.

For the bill, I key both `IncomeDictionary` and `ExpenditureDictionary` by the localized text of an `EnumBillEntry`. That text is exactly what the bill view prints, so entries from different callers with the same entry merge. A non-negative amount counts as income, so zero lands there harmlessly. A negative amount is stored in spending as a positive sum together with an `isFamily` flag, and the latest call's flag wins. One side effect of keying by translated text is that a language switch mid-year would split an entry; that probably doesn't matter much, but it is worth a look. Both dictionaries are cleared in `NextYear` alongside the behaviours.

The deposit and withdrawal methods reject a zero or negative amount, and anything above the cash or the balance respectively. Only then do they move the money. Each transfer writes an `EventBankTransfer` through `WingjoyEventCache` and `IEventStore.Save`, the same event-sourcing path the project probably uses elsewhere, so transfers show up in the event log.

The market goes into its own `StockMarket` class rather than into `Life`, which is already carrying a lot. The class holds stocks, funds, holdings, total fund earnings and the index series. `StockMarket.Create` fills the earlier chart years from the `StockDatabase` table. `Life` keeps the market in a serialized `m_StockMarket` and opens it lazily through `Market`, so a save written before the market existed still loads and gets a market the first time it is asked for. In `NextYear` I call `m_StockMarket?.NextYear` rather than `Market`, so a market nobody has opened isn't built at the year's turn.

Stock trades go through the static `BuyStock`, which returns the market's code: 0 on success, the suspended years, or `StockMarket.NotTraded`. Only on success does it save an `EventInvestment` and raise `StockModifyEvent` with the stock name as sender. Funds follow the same pattern on a bool result. `TransactionRecord` lives nested in `Life` because `HoldStock` stores its purchases as that type. The index getters read `IndexDatas`. The "yesterday" getter clamps to index 0, so a one-entry series returns that entry instead of throwing. I also add the `EnteredActivity` behaviour name.

The order of `NextYear` matters. Interest is paid on the balance first. Then `PlayerBank.NextYear(LifePlayer.SelfPlayer)` takes each loan's yearly part from the cash and then the balance. Then the rate is rolled, and finally the market moves with the passed random. The lazy creation uses `App.Make<IFixedRandom>()` instead; it probably resolves the same generator, but I should confirm that.

Tests should pin down several things:
- Repeated `RecordBill` calls sum per entry, spending is stored as positive, and the totals match.
- Transfers refuse zero, negative and over-limit amounts and leave the money untouched.
- `NextYear` empties the bill and leaves an unopened market null.
- A failed stock trade saves no event and raises nothing.
- The yesterday price works with one index point.
- The bill and the market round-trip through JSON.